Looking up an error code's message can return nothing, or can fail, while the broker error tables are still loading. The loader publishes each broker's table before the file is read and fills it afterwards. Error lookups should never see a half-filled table, and should never trip over a collection that is changing.

Today GetErrorCodeString walks ReadINI.ErrCode.dict_broker_errCode.Values.ToList() with no lock. The loader, though, writes into that dictionary under lock(dict_broker_errCode). So the ToList can run while another thread adds a key, and the enumeration can then throw or copy a torn view. Worse, the loader puts an empty Dictionary into the map before File.ReadAllLines runs. A lookup at that moment finds the broker's table but not the code, and falls through to "".

I'll fix both sides. In the loader, the table gets published under the lock only after it has been filled. In GetErrorCodeString, the snapshot of Values is taken under the same lock, and the search runs outside it. That keeps the lock hold short, and the TryGetValue calls go against tables that are no longer mutated once published. A per-table lock or a ConcurrentDictionary would be heavier, and the loader already locks on this object. Null codes still map to "". Other readers of dict_broker_errCode probably need the same snapshot treatment and still need a look. A test should load error files on one thread while looking codes up on another, and assert that there is no exception and that a code is either absent or has its full message.